Some local names in the currency effect code are cryptic. The parameter "tt" in the diamond and coin effect positioning methods and the variable "tempV" in the coin count-up animation make the code hard to follow. Give them descriptive names so readers can tell what each holds. Behaviour must not change.

SetDiamondEffectPosition and SetCoinEffectPosition each take a RectTransform named "tt". They move the effect object to the passed Transform's position and store "tt" in tagTransform. So "tt" is the target the effect is heading for, and I'll call it targetTransform in both methods. Both are protected, but C# callers can pass it either by position or by name. Renaming the parameter only breaks a caller that uses a named argument "tt:". I'll search the project, and any subclasses, to be sure none exists.

In the coin animation loop, "tempV" holds (int)(ratio * 100), which is a whole-number percentage used to scale diff before dividing by 100. The name "percent" says that directly. The multiply-before-divide order must stay as it is, because the comment relies on it for precision, e.g. 250 at 37% gives 92. The arithmetic doesn't change at all, so no test should need updating. A check that the coin and diamond effects still animate is enough.